When "remember password" is checked, the login password is written into the XML cache file as plain text, so anyone who opens that file can read it. The remembered password should instead be stored so that only the same Windows user can get it back. Old plain-text entries, or entries written by another user, should simply leave the password box empty.

When cb_IFPwd is checked, the save path writes Global.Items["Password"] directly into the Cache/UserLogin/Password node. At startup the same node's InnerText is read into Password. If it is non-empty, the login box is filled and its text turns black. The value sits in the file exactly as the user typed it. I'll wrap it with ProtectedData under DataProtectionScope.CurrentUser, using UTF-8 bytes and storing the result as Base64 so it fits in the XML text node. That keeps the value tied to the Windows account without any key management of my own, and it needs no new settings.

On load I'll reverse it: Base64-decode, Unprotect, then UTF-8-decode. Any failure, such as an old plain-text value that isn't valid Base64 or a blob protected by another user, falls back to an empty string. The existing Password != "" check then leaves the box alone. Users with an old plain-text entry will have to retype their password once. I still need to check that the project references System.Security so ProtectedData resolves. A test should confirm that a saved password reloads unchanged, and that a plain-text or corrupt value yields an empty box without throwing.